The helpers that read the CoC groups and CoC members enumerations from a form's schema crash when an "-enum" include holds anything other than a simple type, such as a complex type or an annotation. They also crash when an entry in the schema's includes is not an include at all, for example an import or a redefine. Unrelated schema content should be ignored, so the lookup still returns the coc_groups and coc_members values instead of throwing.

Both loops walk efd.Schema.Includes. They treat every entry as an XmlSchemaInclude through an "as" cast and then read include.SchemaLocation without checking for null. An import or redefine in that collection therefore throws a NullReferenceException. Inside a matching "-enum" include, each item of include.Schema.Items goes through a hard cast to XmlSchemaSimpleType, so a complex type, element or annotation in the enum file throws an InvalidCastException before the name is ever compared. The existing comment in the first method even says that any other item throws. The fix is to guard the include with a null check, use an "as" cast for the simple type, and let a null simple type give a null typeName. That null then fails the "coc_groups" or "coc_members" comparison, so the item is skipped.

I prefer this to wrapping the loop in a try/catch, because a catch would also hide real problems in the facets. I also prefer it to filtering with OfType, because keeping the same loop shape limits the change. The cast of simpleType.Content to XmlSchemaSimpleTypeRestriction stays as it is. A simple type named coc_groups that uses a list or union would still throw, and I leave that alone. The old comment gets rewritten so it no longer says other items throw. Tests should cover an enum include that mixes a complex type with coc_groups and coc_members and still yields their facets, plus a schema whose Includes holds an XmlSchemaImport.